When a purchase document is read with a combined type and number, the header does not come back with the right status character. For an H document such as a credit note "HG…", the G never reaches lbstatkz in the header table. For an invoice "F1234", the first digit of the number is mistaken for a status character. Reading should put the status character that belongs to the type into the header, and leave it empty for a plain invoice.

The reading routine splits a second character off the document argument. For H it always does this. For F it does it whenever that character is not 'D', because DS invoices keep their D. So for an invoice passed as "F" followed by the number, the leading digit becomes cZusatzBeltypZeichen. I want the F branch to skip the split when the second character is a digit, because a digit there starts the number and is not a status marker. Checking with char.IsDigit fits the existing condition. Listing the allowed status letters would be wider and would need knowledge I would have to check elsewhere.

The second problem is order. Ek_HolenBelegKopie returns the copy, and Ek_DataTableBelKopfInit builds dt_BelKopf from oBelegKopie.TmpBelKopf straight away. Only after that does the code write lbstatkz into TmpBelKopf. So the table that is probably returned as TableBelKopf never contains the character. I will move the assignment ahead of the table init. The deviation handling still has to run after the init, and it keeps that place. The comment needs updating to say that the header table is built from the modified row. New documents ("N") still have no header row here and so lose the character. I leave that case untouched.

A test should read a seeded purchase document in both cases, after setting the supplier on the transaction first, as the delete-order-line job does. "HG" plus the number should give "G" in lbstatkz of the first header row, and "F" plus the number should give an empty value.